The drive entries in the drive list expose drive type, format, available free space, total free space and total size as write-only. Views and tests can't read these details back. They should be readable so the UI can display them and tests can check them.

Right now `DriveInformation` has `DriveType`, `DriveFormat`, `AvailableFreeSpace`, `TotalFreeSpace` and `TotalSize` declared with only a `set` accessor that writes into private backing fields. Nothing outside the class can read those values. Binding in the view probably fails quietly, and a test can't assert on them at all. `Name` and `DiskUsagePercent` already have getters, so these five are the odd ones out. The smallest fix is to add a `get` that returns the existing backing field on each one. I'll keep the backing fields and setters as they are rather than turning them into auto-properties, since other code in the class probably still uses the fields directly; that needs a look.

The test should find the "/" entry in `vm.DrivesList` and check several things. `DriveType` and `DriveFormat` should be non-empty. `TotalSize` should be greater than zero and at least `TotalFreeSpace`. `TotalFreeSpace` should be at least `AvailableFreeSpace`. Together these show the values are both readable and filled in with sensible numbers.